CrossPromotionGameData hides its values behind private fields. Callers can read some of them but never the custom reward, and they cannot set any of them after construction. It should be a plain, fully public data holder. Every value, custom reward included, should be readable and assignable, and the constructor should keep working as it does today.

Today the class keeps userId, gameId, customReward, lang, os and store as private [SerializeField] fields. Read-only properties wrap five of them, and customReward has no accessor at all. So code that builds or inspects a request cannot see the reward, and nothing can adjust a value once the object exists. Adding a sixth getter would only fix the reward case. Adding setters to every property would double the boilerplate for what is really a serialisable record. I'd rather make the six members public fields named UserId, GameId, CustomReward, Lang, OS and Store, and have the constructor assign them directly.

The catch is serialisation. ToJsonString probably goes through Unity's serialiser, which keys on field names. If so, the JSON keys move from camelCase to PascalCase, and I need to confirm the promotion API accepts that. Callers already using UserId, GameId, Lang, OS and Store keep compiling, since the names stay the same. Alongside this, OsAndStoreHelper.OS switches to compile-time UNITY_IOS, so the os value reflects the build target and not the running platform. A test should construct an instance and assert both the fields and the exact JSON keys.